The COM interop declarations for the tablet library carry their type-library and interface-type attributes as bare numbers, such as a cast 4288 or 4224 for TypeLibType and a cast 2 for InterfaceType. Nobody reviewing these interfaces can tell at a glance which interfaces are dual, dispatch-only or non-extensible. A wrong number would also go unnoticed. I want every interface in this file to state those attributes with the named .NET flag and enum values. The meaning must stay exactly the same, and the file should match the rest of the interop code, which is being converted the same way.

Today every interface in this file except IReportHandlerEvents, including IProtocolHelper, IReport, IReportHandler, ISerialInterface, IStatus, ITablet and ITabletEncryptionHandler, carries a TypeLibTypeAttribute built from the short constant 4288. The one event interface, IReportHandlerEvents, uses 4224 for TypeLibType and 2 for InterfaceType. These numbers tell COM interop how each interface was described in the registered type library. The dispatch-only event interface in particular depends on being treated as IDispatch, because its members are called by DispId. The values are correct as far as I can tell, but a reader has to decode them by hand.

Decoding them is simple. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 4224 is 0x1080, which is FDispatchable plus FNonExtensible, with no FDual. That fits an event sink that is dispatch-only. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. So I can replace each number with the OR of those TypeLibTypeFlags members, and the 2 with the enum member, without changing the value. The other interop files are getting the same treatment, with 0x10C0, 0x1080, 0x10, 2 and the TypeLibFunc 0x40 becoming the matching named flags. Doing the same here keeps the whole namespace consistent.

The attribute classes already offer constructors that take TypeLibTypeFlags and ComInterfaceType, so I only switch overloads. The attribute's Value property should come out identical. I won't keep the numbers with an explanatory comment, because a comment can drift away from the value while an enum expression cannot. I also won't write the numbers in hex the way some neighbouring files did, since hex is only slightly more readable than decimal.

The file fully qualifies its attributes with global::System.Runtime.InteropServices, but the new arguments are written as bare TypeLibTypeFlags and ComInterfaceType. That only compiles if the file imports System.Runtime.InteropServices, so I still need to check its using directives. If the import is missing, I either add it or qualify the enum names too. Flag order does not matter for a bitwise OR. On IReportHandlerEvents I list FDispatchable first, which is harmless. The main thing to get right is leaving FDual off that event interface, because adding it would silently change how the sink is treated. I also have to avoid confusing FHidden (0x10, used on the _Event helper interfaces elsewhere) with FDual (0x40).

The edits touch attributes only. The GUIDs, DispIds, member order and marshalling all stay as they are, and those are what the type library actually matches against. There is nothing else in this file to adjust beyond the possible using directive. The other files in the namespace are handled separately in the same sweep.

A test should use reflection over the ralleNix interfaces and check each TypeLibTypeAttribute.Value. It should be 0x10C0 for the dual interfaces in this file and 0x1080 for IReportHandlerEvents. IReportHandlerEvents should also report InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch. Pinning the numeric values protects against someone later adding or dropping a flag while "cleaning up" the expressions. A smoke test that subscribes to a tablet event and receives it would confirm the dispatch sinks still bind, if the hardware or a mock COM server is available.